Only VimExceptions can be made distributed-terminating today, so an unexpected exception of any other type that comes up while working for one connection cannot stop the work for the other connections. Any exception should be recordable as distributed-terminating, and callers should get the original exception back.

Today MakeDistributedTerminatingError is generic but constrained to VimException. It sets Severity to Terminating and hands the error to the ErrorService through SetDistributedTerminatingError. A catch block that holds a plain Exception cannot use it. I will relax the constraint to Exception and make it an extension method, so callers can write ex.MakeDistributedTerminatingError(). If the error is not a VimException, I wrap it in a new VimException with a fixed id, NotSpecified category, the original message, Terminating severity and the original exception as inner. The wrapper is what gets recorded, but the method still returns the original error, so callers can rethrow the same type.

An existing VimException is still used as it is and gets its severity forced to Terminating, just as before. This mirrors the wrapping the base cmdlet is getting for non-terminating errors. I need to check whether the wrapper's error id needs a matching resource string. Tests should cover two cases. A plain exception gets recorded as a wrapped, terminating VimException whose inner exception is the original, while the same instance comes back to the caller. A VimException gets recorded unchanged apart from its severity.